The element node and rendering API has been reworked across the gauge library, and the radial cap and the border/frame code already use the new form. The primitive that owns a scale's tickmark set and its scale-bar strip still calls the old members, so it no longer fits with the rest of the library. It should be brought in line with the other elements. The scale bar must still draw on the back layer, and hit testing must still cover both the tickmarks and the strip. Changing MinAlwaysDisplayed or MaxAlwaysDisplayed must redraw the owning gauge, as the other elements' property setters now do.

Today the constructor builds m_ScalebarNode, calls SetLayer(LayerOrder.Back) and then Initialize(), and attaches it and the tickmark set's root node through RootNode.GetChildren().Add. BuildTickmarkNodes asks the RenderEventArgs for GetHitTests on the tickmark root and on the scale-bar node, then merges the two collections with the tickmark results first. The MinAlwaysDisplayed and MaxAlwaysDisplayed setters call Modified(). AddEndTickmarks starts from Tickmarks.GetDefaultTickmark(). ClearTickmarks and rootNode_Update both go through GetChildren(). Every one of these belongs to the old node surface. The radial cap and the borders already use a Children collection, a Pass property for the layer, and InvalidateRelatedGauge for redraws, so this class is one of the stragglers.

The fix is a straight migration, not a redesign. The layer becomes an assignment to Pass = LayerOrder.Back, and child management goes through Children. I plan to drop the explicit Initialize() call, because the other elements create an ElementNode and only set Pass on it. I still need to confirm that the constructor now does whatever Initialize used to set up. Hit collection moves to action.GetBounds, which also returns a HitTestCollection, so the AddRange merge and its order stay as they are. The setters switch to InvalidateRelatedGauge, matching RadialCap and Indicator. I'll check that it copes when no gauge is attached yet, which Indicator's RelatedGauge suggests can happen because it returns null without a parent scale.

The riskiest spot is AddEndTickmarks. GetDefaultTickmark gives way to Tickmarks.ChooseLowestStep(), and I need to verify two things. It should pick the same tickmark the old default did, presumably the one with the smallest step. It should also still return null for an empty set, so the early return keeps working. If it can pick a different tickmark, the end tickmarks would take on a different look. The rest of rootNode_Update keeps its shape: clear the strip's children, return when the element isn't Visible, and add a ScaleStripRenderer only when Support.Visible. Callers of BuildTickmarkNodes and ClearTickmarks keep their signatures, so nothing outside needs to move for this file.

A test should pin several behaviours. After construction the scale-bar node sits on LayerOrder.Back, and both nodes are children of RootNode. An update with Visible false leaves the strip empty. An update with a visible Support adds exactly one renderer. BuildTickmarkNodes returns the tickmark bounds followed by the strip bounds. Toggling MinAlwaysDisplayed or MaxAlwaysDisplayed invalidates the attached gauge and does not throw when no gauge is attached. Finally, AddEndTickmarks adds nothing when the tickmark set is empty.